The TCP client socket leaves callers with a wrong picture of the connection. Sending an empty byte array looks like a lost connection. When the receive loop dies on a closed or reset socket, nothing is raised, so the owner never learns the link is gone. A failed connect attempt is never properly ended. Empty sends should be harmless, a dead receive loop should be reported as a disconnect, and a failed connect should be reported as a connect failure.

Today the send path hands any buffer to BeginSend. A zero-length send completes with zero bytes, and OnSend reads that as a lost connection. The simplest fix is to return early when data.Length is 0, inside the existing try, rather than teach OnSend to tell an empty send from a real drop. The receive handler's catch swallows every exception silently, so a reset socket just ends the loop. I will raise DisConnected there in the same way the rest of this class does it: through form.Invoke when a form is set, otherwise directly, passing a SocketEventArgs with null data. OnConnect checks local_sock.Connected but never calls EndConnect. I will call it first inside the try so a failed attempt throws and is reported as ConnectFaild, and the async operation is released.

The server-side connection class needs the same empty-send guard and a DisConnected raise in its receive catch. Its Close should also release the handle. Tests should check that an empty send raises no disconnect, that closing the peer raises DisConnected, and that connecting to a port with no listener raises ConnectFaild.